The shared UI colour palette is reached through a class called EvteDex. The name is unclear and says nothing about what it holds, so page and control code is hard to read and to find. The wanted outcome is that every theme-colour lookup for buttons, labels and backgrounds goes through a clearly named colour class. The rendered colours in light and dark themes must stay the same.

In EntryStepper the minus button, the plus button and the wrapping border get their theme colours from static members on EvteDex. Those are PopupCancelBackgroundDark for both themes, SaveButtonBackground for both themes, and PageBackground or PageBackgroundDark. The text colours use Colors.Black and Colors.White directly and can stay as they are. The same EvteDex lookups appear in StockAdjustPage, ReceiveWithoutPOItemsPage, the cycle-count detail code and probably more files. The whole palette has to move to a class called AppColors together. A partial rename would leave the build broken. An alias or wrapper that forwards to EvteDex would keep the confusing name alive, so I prefer one clean rename of the class and all its references.

Each member name and each light/dark pairing must stay exactly as it is. For example, the minus button keeps the dark cancel colour in both themes, so nothing changes visually. I still need to search for any leftover EvteDex references, including in XAML or resource dictionaries. A check should confirm that the project compiles and that a few controls resolve to the same Color values in both themes as before.